When parsing a PCM log into near-end, far-end and output WAV files fails partway, for example because the log is truncated or malformed, the three WAV files the tuning tool created can stay open. They remain locked until the process ends or the garbage collector happens to finalize the writers. As a result, the user cannot re-run parsing, delete the files or open them in another tool without restarting. Both parsing routines need to release all three WAV files whenever parsing ends, whether it succeeds or fails. The same problem exists in the FluenceV9 tuning tool and should be fixed there too.

In both `Parse_PCM_Data` and `Parse_PCM_Data_V2`, the three `BinaryWriter` instances (`nearendWavWriter`, `farendWavWriter`, `outWavWriter`) are declared and opened with `FileMode.Create` inside the `try` block. The input log is then read inside a `using` on a `BinaryReader`. When something throws, the `catch` logs the exception through `_logger`, and the method still returns true. The writers are locals scoped to the `try`, so nothing after the `catch` can reach them. On the exception path they are never closed, and their file handles stay open until finalization. The successful path probably closes them somewhere in the body, but that still needs a look. Either way, cleanup should not depend on it.

The fix has two parts. I hoist the three declarations above the `try` and initialize them to null. Then I add a `finally` that closes each writer that is not null. I considered wrapping the writers in `using` blocks the way the reader already is. Three nested `using` statements around the existing reader `using` would deepen the nesting and re-indent the whole parsing body. That makes the change harder to review, and this code may need to reach the writers at the end of parsing to patch WAV headers, so I would rather keep the structure it already has. A `finally` keeps the existing `try/catch` and logging intact and only guarantees release.

The null checks matter for partial failure. If opening `m_farEndWavFileName` throws, the near-end writer is already open and must still be closed, while the other two are null. The same applies if the third `File.Open` fails. If the body already closes the writers on success, the `finally` calls `Close` a second time. As far as I know, closing a `BinaryWriter` again is harmless in .NET, so double closing is not a concern. `Close` flushes, so a flush failure inside the `finally` could still throw out of the method. I am not changing that behaviour here. I am also leaving the return value as it is, since this change is only about releasing handles.

The FluenceV9 tuning tool has the same two routines with the same shape. There the writers are named `writeNearEnd`, `writeFarEnd` and `writeOut`, and those methods return `resultSuccess`. I apply the identical hoist-and-finally pattern to both of them so the two plugins stay consistent.

A test should feed a truncated or corrupt PCM log so that parsing throws mid-read. After the method returns, it should check that all three WAV paths can be opened exclusively or deleted. A second case should make one of the later output paths impossible to create, for example by locking it beforehand. It should then verify that the writers opened earlier have been released. A successful parse should still produce the same WAV files as before.